Across the enemy scripts, local variables have cryptic or misleading names like tgtDirection, targetRotation, primitive, fwd and distBetTarget, and there are some needless casts. The code is hard to read and easy to misread. I want clearer, consistent names with behaviour left exactly as it is.

In PirateStrike the local tgtDirection holds the flattened vector from the worm to its target, with y zeroed so the turn stays horizontal. It is later fed into Quaternion.LookRotation, and the result is slerped by Time.deltaTime * rotateSpeed. The abbreviation is unclear. RedWormPatrol has the same vector but calls it targetRotation, which suggests a quaternion. So I'm renaming both to targetDirection, which keeps the pattern consistent across the worm scripts. The other scripts get the same treatment. SkeletonPatrol's primitive becomes toPlayer, FlyingWormPatrol's distBetTarget becomes toTarget, and Witch2_Movement's fwd becomes forward.

This is a pure rename. No condition, timing or math changes. The yield of 1 second and the slerp fraction stay as they are. I'm only touching locals, because serialized public fields would lose their inspector values if renamed. The Instantiate casts in the goo ball scripts and Witch2_Movement can go because the generic overload already returns GameObject. There is no new behaviour to test beyond checking that everything compiles and the enemies still turn and chase the same way.